Forms keep repeating the same small UI chores: putting text on the clipboard, where empty text should leave the clipboard untouched, and turning the transparent spinner overlay into its large look. This should live in the shared GUI helpers, so that every form behaves the same way and the duplicated code goes away.

The static helper class in Qualara.GUI already collects small control utilities such as SetTextOrDisable, so two more belong there. For the clipboard, Clipboard.SetText throws when it is given a null or empty string. The helper guards with string.IsNullOrEmpty and does nothing in that case, which means the previous clipboard contents stay in place rather than being cleared. The spinner helper sets BladeCount to 13, InnerRadius to 12, OuterRadius to 30 and BladeThickness to 5 on an AbstractTransparentSpinnerOverlay. It takes the abstract type so that any concrete overlay can use it. I keep it as a plain method and not as a subclass or a preset property, because callers only need to configure an existing instance.

A test should check that null and empty input leave the clipboard unchanged, and that non-empty text ends up on it. This probably needs an STA thread. A second test should check that all four spinner values are set. Forms that copy text or size spinners by hand probably still need a look so they can switch to these helpers. One such form file gains a using of Qualara, which likely relates to this.